The world-map test that checks the ship chooser keeps its path prefix for the chooser panel (the WorldShipPanel root) in a local constant named Ships. The test also deals with individual ship cards, ship names and ship IDs, so that name reads like a collection of ships and not the panel those paths live under. Rename the constant so it plainly means the chooser panel. The test should behave exactly as it does now.

In WorldMap_TheShipToSailIsChosenFromTheProfileAndAShipAboveTheLevelStaysLocked there are two path-prefix constants. Info points at PlayerInfoPanel/Info/, and Ships points at WorldShipPanel/. The test builds every chooser path from Ships: it waits until AnimMaskPanel is gone, finds the left and right ShipScrpit transforms under C_L/C_L_Anchor and C_R/C_R_Anchor, and waits for CloseBtn to disappear after a ship is selected. The trouble is that Ships sits right beside locals and assertions about actual ships, such as left, right, ship_item_1, ship_item_2 and WorldMapManager.Instance.ShipID. Read quickly, Ships + "CloseBtn" looks like it is about a list of ships and not the panel's close button.

I plan to rename the constant to Chooser, which is the word the test name itself uses ("The ship to sail is chosen"). I could call it after the panel type, something like WorldShipPanel, but that mostly repeats the path string. Chooser describes what the panel does and pairs well with Info. The value stays exactly GameSession.Anchor + "WorldShipPanel/". Every place that uses it changes with it: the AnimMaskPanel wait, the two ShipScrpit lookups and the CloseBtn WaitGone.

Because this is a local const, nothing outside this method can refer to it, so no other file needs to change. The compiler will catch any use I miss. Behaviour stays the same: the same paths, waits and assertions, including the 21616 message carrying id 1 and ShipID ending up as 1. The test still needs to pass unchanged, and that is the only check needed.